Every network helper in the crafting and career code builds the same request by hand. It creates the base form, adds a "seccion" field and a "task" field, and then calls GetDatos. This boilerplate repeats across files and drifts easily. Callers should name only the section and the task, and the request building should live in one place.

GetRecetasMateriales and GetRecetasObjetos each call msp.GenerarPeticionBase, add "seccion" = "crafting" and a task name, and pass the form to msp.GetDatos with a JSON callback. GetCarreraCompleta follows the same pattern with "carrera" and "getCarrera". The only parts that differ are the two strings and the callback type. Every copy is one chance to misspell a field key or skip the base request. I'll give msp.GetDatos an overload that takes the section and task strings and builds the form itself. These methods then collapse to one line each and still return the IEnumerator. I'm not pushing the JSON parsing into the same call, because msp.GetJSONCallback already composes cleanly and keeps the callback type explicit per caller.

The other UtilidadesRed* helpers probably use the same pattern and should switch too. Any request that adds fields beyond section and task still needs the form-taking GetDatos, so I keep that one. A test should confirm that the new overload produces a form with the same base fields plus "seccion" and "task" set to the given values.